The report's company logo never appears. The company loader returns the logo path in Gx_msg, but that value is blanked before the report reads it. The logo should be taken from the loader's output and drawn in the report.

Right after the company loader call returns its arguments, the code sets Gx_msg to an empty string. The comment on that reset even admits it: the logo path is taken from Gx_msg a few lines later, so it is always empty. AV32Logotipo and AV45Logotipo_GXI, which comes from GXDbFile.PathToUrl(Gx_msg), both end up blank, and no logo is drawn. The fix is to move the reset below the point where the logo is read. Removing the reset entirely would also fix the logo, but then a leftover message could flow into later uses of Gx_msg. So I keep the clearing and just move it after the logo assignments and before the P025C2 cursor.

If AV34OK is "N", the report returns before the logo is read. In that path Gx_msg is now left as the loader set it, which seems harmless because that branch ends the report. A test should run the report with a company that has a logo and check that AV32Logotipo and the URL are not empty. It should also check that Gx_msg is empty once the logo has been read.